In Floor_Exit, the local holding the exit's position flattened to ground level is named `temp`. That name says nothing about its purpose, so the spawn calls for the exit pointer and the hole aura are harder to read than they need to be. Give it a descriptive name and leave behavior unchanged.

When `mySingleton.EnemyCount` drops to zero or below, the code copies `myTransform.position`, sets its y to 0, and uses that point to spawn the "Pointer" from the "Items" pool and the "Hole Aura" from the "Particles" pool. After that it sets `isHoleOpen` to true. The copy is called `temp`. Someone reading either `Spawn` call has to scroll back to learn that it is the exit's spot on the ground.

I'll rename it to `groundPosition` in the declaration, in the y assignment and in both `Spawn` calls. The value and the order of operations stay as they are. This is a pure rename of a method-local variable, so nothing outside this method is affected. No test is needed beyond checking that the pointer and aura still appear at y 0 beneath the exit.